In levels with only one or two enemy spawners, the game hangs as soon as a second enemy wave is due. Waves should keep spawning: alternating between the spawners when there are two, and all from the single spawner when there is just one.

The spawner pick takes a random index over `Mathf.Min(NUM_CLOSEST_SPAWNERS, sortedSpawners.Count-1)`. `Random.Range` with ints excludes the upper bound, so the `-1` drops the last sorted spawner whenever the list is no longer than `NUM_CLOSEST_SPAWNERS`. With two spawners the range is (0, 1), so index 0 is always chosen. After the first wave that spawner is `lastEnemySpawner`, and the do/while loops forever. With one spawner the range is (0, 0), which probably yields 0 every time, and that hangs the same way.

I'm making the bound `sortedSpawners.Count` so every candidate in the window can be picked. Keeping the no-repeat rule as it is would still spin forever with a single spawner, so the loop also has to stop when `Count > 1` fails. Repeating a spawner is the only choice in that case. A test should set the level's spawners to two, then to one, run frames on a separate thread with a timeout (a hang would otherwise stall the test), and check that both spawners get used and that the lone spawner keeps producing enemies.